Closing a document through the Tordenia ERP document provider currently accepts a null document or one that is already closed, and goes ahead with the close inside a transaction. The ERP itself refuses both cases. The provider should refuse them the same way, with a clear "not found" or "is closed" error. That way API callers, such as closing a sales order by DocEntry, get the same behaviour the ERP gives.

Right now TordeniaErpDocumentProvider.CloseDocument opens a transaction scope from TordeniaDbConnection.GetNewTransactionScope and calls base.CloseDocument with whatever it is given. Nothing stops a null document, which is probably what a lookup of an unknown DocEntry yields. Nothing stops a document whose DocStatus is already TordeniaDocumentStatus.Closed either. So closing sales order 99 (unknown) or an already closed order does not fail the way the ERP would. I put the guard at the very top, before the scope is opened, so no transaction work starts for a refused call. Both cases throw a FensanixException. For null I build it from the shared FensanixErrors.BusinessObjectNotFound. For a closed document I use FensanixErrors.DocumentIsClosed, passing typeof(THeader).Name and the document's DocEntry. Reusing those error builders keeps the message text consistent with the rest of the Sbo layer. For that I need a static ILog from LogProviderCommon plus the usings for Foundation and Diagnostics.

A test should close an unknown DocEntry and then an already closed one, and assert that each throws FensanixException whose message contains "not found" or "is closed". Each refusal may abort the surrounding transaction, so each case probably needs its own test scope.